LoadXML on the save/load component always reports success, even when the save file can't be read or parsed. Callers can't tell a good load from a failed one, and the old data silently stays in place. A failed load should return false.

Right now LoadXML wraps the file read and the parse in a try block. On any exception the catch logs the file name and the current user name from myData, then falls through to the single `return true` at the end. So a corrupt or missing file looks exactly like a good load, and myData just keeps whatever it held before. The fix is to return false from the catch block. I'd rather do that than rethrow, because callers already expect a bool and the "keep previous data" behaviour is worth keeping. Only the signal changes. I'll update the header comment to match and drop the "always returns true" note.

Callers of LoadXML probably ignore the result today, so they still need a look. The test should write garbage into an existing save file and check that LoadXML returns false while myData still has the earlier name. It should also check that a valid file still returns true.